When a user ticks 不再显示 on the Excel import guide, the guide stops appearing, and there is no way to turn it back on from inside the application. Users who later want the guide again are stuck. The tray/context menu of the main window needs a reachable place where the user can switch the import guide back on, or off again, and have that choice remembered the same way the 不再显示 choice is. It should be easy to find, a submenu under a tools-style entry, and opening it should not interfere with the rest of the app.

The main form's context menu cMenu currently holds cMenuUpdate, cMenuHomePage, a separator and cMenuExit, and nothing in it lets the user revisit preferences. The guide's visibility is probably persisted through ShowGuideManager's ShowGuide property, which the guide's 不再显示 box writes to, so the missing piece is a UI that reads and writes that same flag. I am adding a small FrmSetting dialog with one checkbox, initialised from ShowGuideManager().ShowGuide and written back only when OK is pressed, so Cancel leaves the stored value untouched.

For the entry point I am putting a 工具(&O) item, cMenuTool, between the home page item and the separator, with 设置(&S), cMenuSetting, as its only child. A parent tools menu rather than a top-level 设置 item leaves room for further tools later without reshuffling the menu again. Inserting one more row of the same 22-pixel height means the designer size of cMenu grows from 164×76 to 164×98; the width stays 164 since the new text is short. Both fields get declared alongside the existing menu items, and the click handler cMenuSetting_Click in the main form's code file opens the dialog modally with ShowDialog so the user cannot trigger an import while the setting is half-changed. cMenuTool itself has no click handler; it only hosts the dropdown.

Edge cases: the dialog calls Tools.DisposeWhenClosed, so creating a fresh instance each time is fine, though it is worth checking that helper behaves with ShowDialog. The accelerators O and S need to stay distinct from the existing ones in the menu. A test should pin down that saving through the dialog round-trips ShowGuide, and the new template tests still need each guide title to keep matching its image and Excel template, which this menu work should not disturb.